When the timeline group is missing or has no tracks of the requested type, track evaluation crashes with a divide-by-zero while picking a track by modulo. It should instead stop cleanly, mark the result invalid and output an empty spread, so downstream nodes aren't brought down.

The loop sizes its output from the time count and the number of matching tracks, and it cycles tracks with i % tempTrackSearch.Count. The existing comment already says it: if the group is missing or holds no tracks of type T, that count is zero and the modulo throws. Nothing before the loop guards against that. So if there is at least one time, the evaluation blows up instead of reporting that nothing matched.

I'll add an early exit right after tempTrackSearch is populated. If it is empty, set valid to false, set output.SliceCount to 0, and return. I check before the size calculation so no slice count is ever computed from an empty track list. I considered guarding inside the loop, but that would leave partially sized output behind. I'll also update the comment in the loop to say this case has already returned. A test should feed a group with no tracks of type T, and a missing group, with several times. It should assert no exception, valid being false, and zero output slices.